The zero-safe vector normalisation and the conversion of CATIA coordinate arrays into Vector3 are written out by hand in several places across the CATIAHelper extensions and the shared math code. Each copy can drift from the others. These helpers should share one implementation so they behave the same everywhere.

In this file, Normalized_s checks for a zero vector and otherwise calls Vector3.Normalize. Matrix3x3 carries its own internal Unit helper with the same logic. The point comparison builds a Vector3 by casting each of the three doubles from GetCoordinates to float. Elsewhere, object arrays from CATIA are turned into vectors through private ToVector copies and inline Convert.ToSingle calls. I'm pointing Normalized_s at CatiaInterop.Shared.Service.Vector.Normalize and replacing the manual construction with a ToVector3f extension on the double array. The object-array paths go through CATIAObjectEx.VectorFromObject.

Normalized_s stays as a thin wrapper rather than being deleted, because callers probably use it. The zero vector has to keep returning zero instead of NaN, so the shared Normalize must keep that guard; that needs a look. A test should check that Normalized_s of Vector3.Zero is zero and that a non-zero vector comes out unit length. It should also check that the point comparison gives the same result as before for coordinates within and outside the tolerance.